The statistics pages build their reports from whatever hospital ID comes in with the posted form, and again from the page's textbox on later binds. A report should always cover only the hospital of the logged-in user, whatever value the browser sends.

Right now the page load copies Request.Form["tb_Form_HospitalID"] into tb_Form_HospitalID.Text, and BindData later reads HospitalID back from that textbox. The hospital filter therefore depends on client-supplied data twice: in the original post, and in the textbox value that comes back on postback. A mismatched value would produce figures for a hospital other than the user's own. I will take the ID from HisControl.HisLogin.SessionHospitalID() in both places. It is not enough to seed the textbox from the session and keep reading the textbox, because the textbox is posted again and can differ on postback.

I still fill tb_Form_HospitalID so anything on the page that reads it keeps working. The other tb_Form_* fields stay form-driven. The same change is needed on every stat page that reads a hospital ID from Request.Form, Txt_Form_HospitalID, tb_Form_HospitalID or Hidden_Form_HospitalID. I still need to check what SessionHospitalID returns when the session has expired, and whether any null check still requires the hospital form field to be present. A test should post a hospital ID that differs from the session's and confirm that the bound data uses the session hospital, both on first load and after a postback.